The stitching window (C = A -> B) is an empty shell. It has a centre, a length and a match-phase control, but they are never laid out, and it has no update or reset-A buttons. It should offer the same band controls as the Match A -> B window and carry its own title.

Right now FormAbcStitch is a bare Form. It declares centerUpDown, lengthUpDown and matchPhaseCheckBox as public fields and creates them with new, but it never sets their ranges or positions and never adds them to the form. It also duplicates FormMatchAToB field for field. MainCtrl is about to open this form from Action_AbcStitch and wire updateButton, the two up-downs, the checkbox and resetAButton, so the form has to expose all of them, fully set up.

FormMatchAToB is getting a real InitializeComponent: Hz bounds, a length in octaves, and both buttons. Since the stitch band is simply the crossfade from A to B, I'll derive FormAbcStitch from it and only override Name and Text. A second copy of the layout would drift out of step. It's worth checking that the base's InitializeComponent runs before my constructor body, so my Text wins. A test should open the stitch form and confirm that its controls exist, hold the base defaults, and that the title reads "Stitching C = A -> B".